The printing setup class that registers the "Wydruki" group of extra parameters still calls MyApp_Par_Dodatkowe.AddNew with a leading False argument on every call. The parameter-registration API is being tidied so that callers no longer pass this flag, and the calls here must match it. The six printing parameters (PDF path, file name template, default print kind, standard-print choice, print ID and the IMIR SQL query) should still be registered exactly as before, with the same names, default values, group and list choices, and nothing else in the printing setup should behave differently.

Right now, when _Parametry_W_CFG is False, this class registers six parameters through MyApp_Par_Dodatkowe.AddNew. Each call starts with a literal False, then the parameter's description, its default value and the group name "Wydruki". Two of them also pass the ListBox element type from JK_Struktury.MyApp_Par_Dodatkowe_Class.Par_Dodatkowy.MyApp_Par_Dodatkowe_Enum_Typ_Elementow, along with a string array of choices. The leading False is the same at every call site, so it carries no information here. The Else branch handles the case where parameters come from CFG, and I am not touching it.

The need comes from AddNew itself. Its signature is probably losing that first Boolean, or at least no longer expects it in front. The same cleanup is happening in the table helpers, where Tabela_WykonajPolecenie, Tabela_Select, Tabele_Czy_Jest_Obiekt and Tabela_Kolumna_Zmien_Dodaj_Valrelio_Nie_Ma get optional trailing parameters with defaults. Once AddNew changes, these calls have to drop the flag. If they don't, they either fail to compile or, worse, bind to the wrong parameters.

I could keep an overload of AddNew that accepts the old leading Boolean and forwards it. I'd rather not. With loose type checking, a False in the first position could be quietly converted to a string and land as the description, and every other argument would shift along with it. That is a silent misregistration that is hard to spot. Removing the argument at the call sites keeps each call reading as description, default, group, then optional type and choices. It also means the compiler flags any call I miss. So I also need to look for other AddNew callers in the project that still pass the old flag and update them the same way.

Edge cases to check. The "Domyślny wydruk: ID wydruku" entry passes the integer 1834 as its default, so the value parameter must still accept a non-string. Dropping the first argument must not push the overload choice somewhere unexpected. The two ListBox entries must still reach the element-type and choice-list parameters in the right positions. The path default, built from "C:\" and My.Application.Info.DirectoryPath, stays as it is; I'm only changing the argument list, not the values. I also need to confirm what the old False actually controlled inside AddNew. If the new default behaviour differs from False, the registered parameters could change, so that still needs a look in the JK_Struktury code.

A test should run this setup with _Parametry_W_CFG set to False and then read back the "Wydruki" group. It should confirm six entries with the exact descriptions and defaults. "Domyślny rodzaj wydruku" should be a ListBox offering Handlowy, PIT, Lista Płac, Potwierdzenie Salda and IMIR. "Domyślny wydruk: czy standardowy" should be a ListBox with Tak and Nie. The ID entry should default to 1834. No entry should have "False" as its name or value.